The startup sequence never binds the store's feature toggles and never preloads store data, so the tutorial can reach store content before it exists. Store toggles should be bound early at launch, and store data should load before the tutorial needs it.

The startup chain is a fluent list of `.To<...>()` commands that run in order. It sets up feature toggles with `InitializeFeatureTogglesCommand` and `LoadLocalFeatureToggleOverridesCommand`, then moves on to `InitFeatureUnlockUtilsCommand` and Copernicus. Later it starts push notes, Game Center authentication and `RefreshAvailableQuestsCommand`, then finishes with `BindMultiplayerConfigUrlsCommand` and `HideInitScreenCommand`. Nothing in this list handles the store, so store toggles are probably left unbound and store data is probably fetched lazily, after the tutorial may already want it.

I'll add a store-toggle binding step right after local overrides load, so it sees final toggle values and runs before feature-unlock utilities that may read them. I'll add a store preload step late, after quests refresh but before the init screen hides, so the tutorial finds data ready. Both new command classes still need to be written. A test should check that both commands run in that order and before `HideInitScreenCommand`.